The plugin's licence helper does not fit the reworked admin settings page. It reads the serial number from an old setting key instead of the one the settings page saves, and it cannot parse serials in the current format, so correctly registered stores appear unregistered. The settings page also needs more from it: a clear licence status (registered, trial, maintenance expired, not registered), the store URL, a message explaining the state, the trial end date, and a way to ask the licence server to renew a trial, with errors and debug output the admin can see.

Today the helper reads the serial with `GetSettingByKey<string>(PluginLog.SystemName3)`. The new configuration page saves the serial through `ImageSitemapSettings.SerialNumber`, so what the admin types is never read back. I will build the key from `nameof(ImageSitemapSettings)` and `nameof(ImageSitemapSettings.SerialNumber)`. That gives the same "Class.Property" key that nopCommerce uses when it stores a settings object, and if someone renames the property, the compiler will catch it and the code will not silently go out of step. Existing installs that still hold a value only under the old key will probably need the value entered again, or moved over. I still need to look at the install/upgrade path for that.

The parsing in `RefreshRegister` follows an older serial layout. The minimum length check, the positions it reads, and the point where it cuts off the prefix before going on all have to match the current format. I will update all of them together, because moving only some of them would read the wrong fields. I am not changing the branch logic, or the "Validation check failed." message when the date parts do not parse.

The controller behind `ImageSitemapSettings/Configure` is async and expects a small set of queries. I will add `GetLicenseStatusAsync`, `GetStoreUrlAsync`, `GetMessageAboutLicenceAsync` and `RefreshRegisterAsync`, which wrap the existing synchronous state with `Task.FromResult`/`Task.CompletedTask`. Making the whole registration path async would be the more thorough choice. But `RefreshRegister` is synchronous, and other code probably calls it, so wrapping it keeps this change small. The status order matters: registered is checked first, then expired, then an active trial, and otherwise not registered. The `LicenseStatus` enum carries those four values. The message is empty when the store is registered. Otherwise it is `ErrorMessage` if one is set, or a default sentence that names the store URL.

Trial renewal is the one call that really goes out to a server. The server's address comes from a setting, so it can change without a new build. The store URL is sent as form data, and a success answer should hold the trial's end date. I parse that date with the invariant culture so the server's format does not depend on the host's locale. Anything else goes into `Errors`: a failed status, an answer that does not parse, a network exception, or a missing server address, which makes `PostAsync` throw and is caught the same way. If the answer body is empty, the status code is used as the error text. The debug string is always built up and stored in `finally`, so the admin can see what was sent and what came back on both success and failure. `Errors` is cleared at the start of each attempt so old messages do not build up.

Some details need care. The trial end is held in a static, so every instance shares it, but it is not saved and will be lost on restart. That is acceptable for now, but the settings page should not suggest otherwise. `Errors` and `Debug` belong to each instance, so the controller must read them from the same instance that made the call. Comparing the nullable date with `DateTime.UtcNow` is false when the date is null, so no trial shows as none. The `HttpClient` is created for each call, with a 30-second timeout. Renewal is rare, so this is fine. `Globalization` needs a using directive. `HttpClient`, `Task` and generic lists probably come in through implicit usings, as they do in the other new files, but I should confirm this with a build.

Tests should cover these points. A serial in the current format is accepted, and one that is too short is rejected. The serial is read from the `ImageSitemapSettings.SerialNumber` key. The status order is registered, expired, trial, not registered. The message is empty when registered and uses the fallback wording otherwise. For renewal, a stubbed server answer with a date sets the trial end, and a failure status or an exception returns false, records an error and fills the debug text.